The franchise dashboard page and several other pages use cryptic local names such as `od`, `bll`, `xmember`, `selProject`, and the misspelt `selectedtstudent`. These make the code harder to read and maintain. The names should describe what they hold, and behaviour should stay exactly the same.

In `OnAppearing`, the page creates a `Dashboard` instance named `od`. If `strDashboardFor` is exactly "Dashboard", it awaits `GetFranchiseDashboard`. Otherwise it awaits `GetBADashboard`, and the result goes into `cvFranchiseDashboard.ItemsSource`. The name `od` says nothing about what the variable holds, so I rename it to `dashboard`. I keep the branch condition, the calls and the assignment as they are. The local doesn't clash with any member name I can see here, but I still need to check for a field or property called `dashboard` on the page.

The same kind of cleanup applies across the views. `msg` becomes `notifications`, `GdCoin` and `LGdCoin` become `gdCoin` and `lstGDCoin`, and `bll` becomes `callingContact`. `selProject` becomes `selectedParticipant`, since the variable holds a participant, not a project. `xmember` becomes `freshMember`. The SubjectScore field and its constructor parameter become `selectedStudent`, so every use of them in that file has to be renamed together. This is a pure rename, so there is no new behaviour to test. The build must still succeed, and each page should load its data as before.